In the menu scene, a second shot right after killing the first menu enemy does not reach the living buddy, and a menu enemy that is hit does not reliably turn to face the player. The next shot should hit the next living enemy, which then dies facing the player.

The test helper's `shoot` picks the nearest collider tagged "Enemy" that has a `Hit_Body`, without regard to state. An enemy whose animator is already in the dying state (3) is still the nearest target, so a follow-up shot lands on the corpse instead of "Menu Enemy 2". I will filter on the animator's "state" not being 3. Skipping those colliders is better than removing or disabling them early, because the enemy still has to play out its death until it is destroyed. `hitMessage` in `MenuEnemyScript` rotates toward `vectorToPlayer` when `playerRevealed` is set. It probably does not refresh that vector first, so the turn can use a stale direction. Calling `getVectorToPlayer()` first fixes that.

`buildMenu` has no Player-tagged object at all. `shoot` then falls back to `Vector3.zero`, and the enemy has nothing to look at. So I will create a tagged "Player" with a capsule collider at the origin. The test should pin down the second enemy reaching state 3 after one more body shot. It should also check the enemy's yaw: from (3, 0, 10) toward the origin that is about 196.7°, so I will assert a narrow range around it. Finally, the existing check that "Menu Enemy 1" is gone after waiting must keep passing.